The main menu's category buttons look wrong on some screen sizes. The diamond ornament spacing and the fill mask don't match each button's actual width. Buttons near the viewport edges also sometimes skip updating or drawing. The buttons should be laid out for their real size on every screen and drawn whenever any part is visible.

In the menu's layout loop, each button's lengthToRomb is computed from btMenu[i].Width / 7 before Width is assigned the reg-dependent value of Width / 3 or Width / 2. So it uses the stale width from the previous layout. I'll move that assignment after the width is set.

The button's own resize handler is only called once from Init. It doesn't seem to be subscribed to OnResize, so pMaskAns probably keeps the size from Init. That needs the handler hooked up, with a size check so Resize only runs when the dimensions actually change.

The visibility checks in the menu's Update and Refresh loops test bt.Top + bt.Width > 0. For a vertical culling test that should be Height. Width works only by accident and culls too little or too much depending on the aspect ratio. The same slip appears in the other list controls, so I'll fix all of them together.

A test should assert that each menu button's mask width equals Width - Width / 40 * 2 once the menu has loaded.